The starbox rate simulator tool should be able to run from its own scene. Today it can't get its own seasonal, starbox and photobook state from the container. It has to run its simulated boxes against separate state, so the player's real game state stays untouched.

The binder registers the simulator's config service, IsoItemFactory and StarboxRateSimulatorController as singletons. It does not register SimulatorSeasonalStateService, SimulatorStarBoxStateService or SimulatorPhotobookStateService. Until now the test built those by hand with injectionService.Inject and assigned them to each SimulateConsumeStarBoxCommand. A controller opened through SceneLoader has nobody doing that for it, so the tool has to be able to resolve them itself. I'm binding all three as singletons right next to the controller. They sit beside the game's own state services and do not replace them, because the simulation hands them to its commands explicitly.

Singletons fit here: one simulated state per tool session, shared across the repeated box draws. I should check that the controller actually injects these and still passes them to the command. The test should open the tool's scene, tap consume, and wait for the result panel. It should then check from the label that the most frequent card shows up in nearly every box and the rarest in about half.